The GDB adapter gets several debugger operations wrong. Step Out does not run the rest of the current function. It pops the frame, so the function's remaining code never executes and its return value is lost. AECHAR string values arrive with trailing nulls and junk bytes, so callers have to trim them. Expressions that contain spaces, such as "p.x + p.y", do not reach gdb intact. After a continue or a step, the adapter's idea of the selected frame can disagree with gdb's. Step Out should behave like a real finish, string values should be clean, expressions with spaces should evaluate, and the frame state should stay consistent. The tests should cover all of this.

Right now STEP_OUT selects frame 0 and sends "-exec-return". On a done reply it reports the step complete immediately. That discards the frame without running the rest of add, so a caller that stores add's result never gets the sum. The test hides this by stepping over once before stepping out. I'm switching STEP_OUT to "-exec-finish". It runs to the return, and its stopped record carries reason "function-finished", which the stop handler has to route to OnStepComplete next to end-stepping-range. In main there is nothing to finish, so gdb returns an error and the target does not move. In that case I report completion straight away with an empty map, so the test's Pump("StepComplete") still gets its event. I'm keeping ExecReturn as a separate call. Since it leaves the target stopped, it should no longer clear _isStopped.

For the test, I'm removing the step-over before the step-out. After the step-out lands on FirstCallLine and a step-over reaches SecondCallLine, the local "total" should read "7". That proves the function body really ran. Next, a step-out from main should leave the process stopped on the same line. After stepping into add, I'll call Session.ExecReturn and check that IsStopped is still true.

AECHAR values are decoded from 400 bytes of memory as UTF-16. Right now the decoded string carries everything after the terminator, which is why the console Show helper splits on '\0'. I'll cut the string at the first null inside the variable object, so greeting reads exactly "hi". The Show helper then loses its split, and the test compares "hi" with Equal instead of StartsWith.

VarCreate and DataEvaluateExpression paste the expression into the MI command raw, so gdb sees "p.x + p.y" as separate arguments. I'll wrap the expression as a single quoted argument, escaping backslashes and double quotes. The test changes its expression to "p.x + p.y" and also checks DataEvaluateExpression on it. A var object for a scalar returns a done reply without a "children" key. VarListChildren currently indexes that key unconditionally, so it must return empty in that case, and the test asserts exactly that.

Frames: gdb re-selects frame 0 whenever the target stops. Our cached selectedFrame could stay at 1, and then StackSelectFrame(1) would probably be skipped as a no-op. That would leave gdb on frame 0 while we believe it is on frame 1. Resetting selectedFrame to 0 in ExecContinue, ExecStep and ExecNext fixes this. The test selects frame 1, continues, waits for a _Stopped record, selects frame 1 again, and expects func "main". While I'm in here, cleanup should terminate the gdb session, and the launcher processes and registry keys should be disposed so handles don't leak.